The NFC reader code in this class has built up clutter that makes it harder to read and maintain. There are unused `using` directives, variables that are set and never read, arrays allocated only to be overwritten at once, a misspelled local name, a misleading parameter name on the block-write helper, and a clumsy way of padding an address into two hex characters. The same kind of leftover shows up in the TWN4 connection code. I want all of this tidied up so the code says what it does, while reading, writing, address formatting and timeout handling behave exactly as they do now.

`ReadBlock`, `ReadBlockCR95H` and `ReadBlockTWN4` each create a four-byte `data` array, and the three methods also set up an `sdata` string. The array is replaced right away by the result of `ReadDataBlock`, `TWN4_ReadSingleBlock` or the reader-specific helper, and `sdata` is never used. `WriteDataBlock` calls its input `oldData` even though it holds the bytes to be written. It also sets `i = 0` a second time after the declaration already did, and declares a `readBlock` string that nothing reads. `getAdr` pads the hex string using a local called `tmpLenght`, then rebuilds the first two characters with `Enumerable.ElementAt`. That call is the only reason `System.Linq` is imported, and I see nothing in this file that still needs `System.IO.Ports`.

None of this is a bug. It is dead code and noise. I'll declare each `data` at the point it gets its value, drop the unused locals, rename the write parameter to `data` and update the one line that formats it into `Data1`, and fix the spelling to `tmpLength`. In `getAdr`, `tmp.Substring(0, 2)` gives the same result as the two `ElementAt` calls joined together. I'm keeping the loop that pads up to two characters unchanged. The timer subscription can use method-group syntax, `timer.Elapsed -= timeout; timer.Elapsed += timeout;`. That keeps the remove-then-add pattern, so repeated calls still attach only one handler, because delegate equality for the same instance method holds either way.

Edge cases to check. If the hex string is longer than two characters, both the old code and `Substring(0, 2)` keep the first two, so behaviour doesn't change there. I could have replaced the padding loop with `PadLeft` or a format string, but that could change how addresses above 0xFF come out, so I'm leaving it alone. `ReadBlock`'s `data` no longer has a default value, so the compiler will complain if some branch doesn't assign it. I need to confirm the non-CR95H path always does. Removing the `using` lines is only safe if the compiler agrees, so a build is the real check. In the other file, `PortName = PortName = GetTWNPortName(0)` becomes a single assignment. `TWNPort = null` is also removed, because the next line assigns a new `SerialPort` anyway.

There is nothing else to change, since every rename stays inside a method and `WriteDataBlock` is private.

Tests should lock down that `getAdr` still returns two lowercase hex characters with zero padding for values such as 0, 5 and 0xAB. They should also check that the frame `WriteDataBlock` builds still begins with "0221", then the address, then the first four data bytes as hex, with any extra bytes ignored. For a mocked reader, a read should give back exactly what the reader returned, or throw `NfcException` with `ReadFailedWriteCanceled` when the read fails. Calling the timeout setup twice should still lead to one `timeout` call per elapsed event.